Asking `Campos.DevolverObjetoCampos` for a field set by its constant, such as "TESTAMENTOS", should return the very object exposed as `Campos.Testamentos`. Today it does not. Callers that look field sets up by name cannot reach them, so this lookup needs fixing and covering by tests.

`DevolverObjetoCampos` walks the initialised properties and compares only those whose type passes `pi.PropertyType.IsSubclassOf(GetType(ClsCamposTextos))`. The field-set properties are declared with interface types that inherit `ClsCamposTextos`. `IsSubclassOf` follows class derivation, not interface inheritance, so those properties are probably all skipped and the lookup finds nothing. I will use `GetType(ClsCamposTextos).IsAssignableFrom(pi.PropertyType)` instead, because it accepts any type that implements the interface. It also accepts the base type itself, which the old comment deliberately excluded. That seems harmless, since a property of that type is still a field set, and I will rewrite the comment to match. GetProperties still gives no fixed order, so a shared ConstanteAsociada stays ambiguous.

In the test I ask for "TESTAMENTOS" in capitals and expect `Assert.Same` with the `testam` object. That relies on Option Compare Text, and the identity check proves the live object comes back, not a copy. While in the ini-repair test, I also want to pin down one case: an M198.ini that holds only an [Aspecto] section and no field numbers should be treated as damaged. It should get the defaults, so `NumeroCampos` should read 36. I still need to check that the loader really handles that case.